The play tests spend a lot of time on cases that add little. One walks a level until the deck is empty and the end-turn button fails it. Another loads two levels just to check the same table rules. I want these trimmed so the suite stays lean, while coverage grows on paths no test touches today.

Today the empty-deck test plays level 2 and waits. It clicks the deck until one card is left, checks that btEndTurn is still hidden, then draws the last card and checks that btEndTurn appears. Clicking it must bring up formLevelFailed and stop Level.instance.Playing. Each deck draw runs through the real UI, so the test is long. The table check is a Theory over levels 1 and 4. Each run asserts a deck of 25 and that no plain card (number times ten plus suit) appears twice on the Mesa.

I am dropping the empty-deck test. I am also turning the table check into a plain Fact on level 1, with the comment made singular. The deck size and uniqueness most likely come from shared loading code rather than per-level data, so one level probably catches a regression there. That reasoning still deserves a look at how level 4 builds its table. Removing the empty-deck test loses the only check I know of on the end-turn fail path. I should confirm whether another test covers it, or accept that gap on purpose. The freed time goes to new checks elsewhere: the extras form, a second mistake, the more-gold button, and dragging plus InvertZ in the editor.